When a request to the pipe server times out, the client stops waiting, but the worker thread stays stuck in its pipe exchange. The connection stays open on the server side, possibly indefinitely. Repeated timeouts can pile up abandoned connections and use up the pipe instances the server has. A timed-out request should actually end its pipe exchange rather than leave it hanging.

Right now SendRawWithTimeout starts a background thread that calls SendRaw(request). SendRaw creates its own NamedPipeClientStream inside a using block and does the connect, write and read. If Join runs past timeoutMilliseconds, the caller throws TimeoutException. The worker, though, is still blocked in the exchange with a pipe nobody else can reach, so the connection stays open until the server answers, possibly never. The cause is that the pipe is owned only by the worker thread.

I'll create the NamedPipeClientStream in SendRawWithTimeout, pass it into SendRaw, and call pipe.Dispose() on the timeout path before throwing. Disposing the stream from the other thread should make the blocked read or write fail, which ends the exchange. SendRaw keeps its using(pipe), so the normal path still disposes it once. A second Dispose after a timeout is harmless because Dispose is idempotent. Aborting the thread would be worse. Adding a read timeout isn't an option either, since pipe streams don't really support one. The worker's exception after disposal is caught into error but never read, which is fine. The SendRaw comment about each request opening a new connection still holds. A test should hold the server silent, confirm TimeoutException, and check that the server sees the client disconnect.